When the program crashes or is killed while a project has unsaved changes, all the work since the last save is lost. The frame should periodically write a hidden "~$" safe copy beside the project while the project or plant is changed, and remove that copy once the project is saved, closed or its changes are discarded on exit.

Today frmMain wires up the kernel, project and plant event sinks in Start, and the form's closing path asks Act.NewProject with ID_SAVE_ASK before unloading add-ins, but nothing ever writes an interim copy. I want a WinForms timer started from Start whose tick skips while a project loads (m_Run set) or any non-MDI window in m_Wnds is open, since a save dialog or a device's modal window should not be interrupted. While Project.Changed or Plant.Changed, it calls Act.SaveProject with the safe-copy flag and remembers which project name it wrote for. If the name has changed, for example an unnamed project gets saved under a name, it first removes the old copy. When nothing is changed, the tick removes the copy. On a confirmed exit, the timer stops and the copy is removed. Saving a "~$" file must not move clsPWDB's last directory either, or the project dialogs would start opening in odd places.

The test needs to pin the whole cycle down. I call the private tick by reflection, because the interval is far too long to wait for. A changed project should produce the copy while Changed and the project name stay the same. A real save should make the copy go away, and that probably happens inside the kernel. A second change should bring the copy back. Answering "Nein" on exit should remove it.